Loading a saved chart template leaves the chart in a mixed state. If the chart is a horizontal bar when the template is loaded, the X and Y axis titles stay swapped even though the template's type is not horizontal. Also, when the template has no shading, the shadow dropdown keeps its old choice. Loading a template should restore the axis titles and the shadow dropdown the same way the toolbar would.

When a template is loaded, the code parses the stored chart type and calls SetChartType, but nothing touches the axis titles. The toolbar's bar buttons swap the titles for horizontal bars and track this in bTitlesReplaced. So going from horizontal bar to a Pie template keeps the swapped titles, and XTitle is no longer "Month". Right after SetChartType, I'll compare bTitlesReplaced with whether the new type is ComboHorizontal, and call ReplaceAxisTitles(false) only when they differ. I'm not calling it unconditionally because that would flip titles that are already correct. The comparison also covers the reverse case, loading a horizontal template onto an unswapped chart. The no-shading branch turns off ShadingEffect but leaves comboShadow alone, so I'll reset it to index 0.

The existing template test clicks btnBar, which never swaps the titles, so it misses the bug. I'll switch it to btnHorzBar. After loading, it will assert that XTitle is "Month" and that comboShadow's selected item is empty.